The Turbo controls are getting a common base class that exposes a design-mode flag as a property. That property clashes with the existing design-mode helper that controls call today. Design-time checks must keep working and compiling in every control, with rendering unchanged.

In this control, AddAttributesToRender checks this.IsDesignMode() twice. The first check skips the position style: outside design mode, IE6 and earlier get absolute positioning and other browsers get fixed. The second check withholds the close link's onclick script at design time. That call is probably an extension method on Control. The new TControl base declares a property named IsDesignMode, so inside any class that inherits it, this.IsDesignMode() would bind to the bool property and fail to compile as a call. The manager control already uses the property form.

I could make every caller use the new property, but that only works for TControl descendants. Callers that hold a plain Control, such as the href helper and the scenario helper's _c, still need the helper. So I rename the helper to get_IsDesignMode (and TPage to get_TPage) and update every call site, including the ones in other files. The property then simply delegates to the helper. Tests should confirm that design mode still renders no position style and no close onclick, and that both still appear at runtime.